In the RTF list definition class, the private field that holds the list's template identifier is named as if it were a table ID. That is misleading to anyone reading or maintaining the code. The name should say what the value is. Behaviour must not change.

ListDefinition keeps `_listid`, `_mapid`, `_overrideID` and a field called `_tableid`. A property returns and sets that field, and its setter is internal. The clone logic that builds a new ListDefinition for a ListTable owner copies `_tableid` along with `_listid` and `_simple`. As far as I can tell, the value is the list's template identifier, the RTF list template id, not anything about the table. The name `_tableid` invites confusion with the owning ListTable, so I am renaming the field to `_templateid`.

The field is private, so only its uses inside this class need updating: the property getter and setter, and the copy in the clone method. The property's public name, its internal setter and any callers stay as they are, so nothing outside the file is affected. It is still worth checking that no reflection or serialization relies on the field name. There is no behaviour to test beyond the existing behaviour: a cloned definition should still carry the same template id as its source.